The contact-loading routines in this file each open the address file and read it line by line. If anything goes wrong partway through, for example a malformed line that makes parsing throw, the file and its reader are never closed. The handle stays open until garbage collection, so later attempts to read or rewrite the same address file can fail with "file in use" errors. Every one of these readers should release the file whether the read succeeds or fails, without changing what they return on success.

There are seven reader methods in this class, and they all follow the same pattern. Each one creates a FileStream on szAdressFileName with FileMode.Open and wraps it in a StreamReader. It then loops on sr.ReadLine() until the result is null, doing some per-line work in the loop body, probably splitting and building entries into listepros. After the loop it calls sr.Close() and fs.Close() and returns listepros. Those two close calls only run when the loop finishes normally.

That is the cause of the leak. Any exception thrown inside the loop skips both closes: a parse failure, an index out of range on a short line, or an I/O error from ReadLine. The FileStream keeps its OS handle until a finalizer runs. On Windows the default FileStream sharing is restrictive enough that another open of the same file, especially for writing, can fail in the meantime. Callers that catch the exception and then retry, or that save the contact list afterward, would hit that.

The change is to wrap everything from the first ReadLine through the end of the loop in a try block, and to move the existing sr.Close() and fs.Close() into a finally. A using statement would be the idiomatic alternative, and it would be tidier. Still, the explicit try/finally keeps the same two close calls in the same order and leaves the declarations of fs and sr exactly where they are. I prefer that here because I am touching seven near-identical methods and want the edit to be mechanical. I will not re-indent the loop bodies either. That keeps each hunk small and easy to check against the others, at the cost of slightly odd indentation inside the try.

A few edge cases. If the FileStream constructor itself throws, for example because the file is missing, nothing is open yet, so leaving it outside the try is correct. If the StreamReader constructor throws after fs is open, fs would still leak. That is rare enough that I accept it for now and keep both constructions outside the try. Closing sr already closes the underlying stream, so the extra fs.Close() is redundant, but Close is idempotent and harmless. Success behaviour is unchanged: the return still happens after the finally, with the same listepros. Exceptions still propagate to callers exactly as before. I am not adding any catch, because that would silently change error semantics.

For testing, I would point each method at a file containing a line that triggers a failure in the loop body and confirm that the exception still surfaces. Immediately afterward, the same file should be openable with exclusive write access, which proves the handle was released. A normal well-formed file should still produce the same list as before. Nothing outside this file needs to change, though callers that worked around locked files may be worth a look.